When converting a project through the comms conversion job, an XT SERIES project can be converted against an XM SERIES scale, or the reverse, without any error. The conversion should be refused unless the scale type matches the project's series exactly. The job should also keep the scale it was created with.

The constructor of JobProjectConvertAsCommsJob that takes a NetworkScale passes the scale's NetworkType and NetworkVersion to the base constructor and does nothing else. So m_scale is never set on that path and stays at its default. Anything later in the job that reads m_scale, probably including whatever fills m_targetScaleType, sees nothing. I'll assign m_scale = scale in that constructor.

The series check has its own flaw. For XT SERIES or XM SERIES projects it only rejects a target scale that is neither of the two, so cross-series conversions get through. I'll compare targetScale directly with m_projectToConvert.Scale. That is simpler than listing each allowed pairing, and it covers both series with one condition. The mismatch branch stays as it is: it sets Pending and builds the same message. Projects that are neither XT nor XM are still not checked. Tests should check that XT→XM and XM→XT are rejected, that XT→XT and XM→XM succeed, and that m_scale is set after construction.